The intersection-point step in the point dialog has two gaps. The temporary marker drawn at a computed intersection is not remembered on the point itself, so later steps cannot find or clear that drawing entity. And on a fresh start the symbol-selection area can still be visible from a previous use. Both should behave cleanly on every use of the dialog.

In the intersection branch, I create a CL_obmenoPoint from pt1_Intersection, set Z to 0, and insert the "Temp" symbol with CL_gtcVDRAW.BlockInsert_HDL on csTempLayer. The handle it returns goes straight into SetPoint as an argument and is never stored. So clmtsPoint.Attributes.VdrawHandle stays unset, and any code that reads the point's attributes to locate or delete its drawing entity finds nothing. I fix this by assigning the handle to clmtsPoint.Attributes.VdrawHandle first and then passing that same value to SetPoint. That keeps SetPoint's signature and behaviour unchanged. I prefer this over having SetPoint write the handle into the attributes, because I have not checked every other caller of SetPoint, and they may not want that side effect.

In the reset block where txt_info is cleared and collapsed, I also collapse grid_txt_Symbol_auswahl, so the dialog always starts without a stale symbol selector. A test should check that after an intersection the point's VdrawHandle equals the handle passed to SetPoint. It should also check that reopening the dialog shows the symbol grid collapsed.